The recycling scroll list shows wrong rows in several cases. When it is refilled after being scrolled, such as on reopening the ranking panel, each pooled cell shows the item for its pool slot and not the row it now stands in. A big jump back toward the start in one scroll event brings back only one row, so the first rows stay missing. A jump straight to the top or bottom edge only corrects the position and leaves stale rows. Padding is also ignored when working out the first visible row. Every visible cell should always show the item for its row.

Today the vertical change handler first clamps the content position. If it has gone past the top or past the bottom (content height minus viewport height), it writes the corrected anchoredPosition and returns at once. So a scroll that overshoots an edge never reaches the row bookkeeping. A fling to the very top or bottom can therefore leave whatever rows were there before. The horizontal handler has the same early returns on its two clamps. After clamping, the position is still valid, so I can drop those returns and let the code go on to work out the rows from the corrected position.

The first visible row comes from the vertical anchoredPosition, less two cell heights and a spacing, divided by the row pitch, plus one. Padding is not part of that, so with padding the estimate is off by the padding. Near the top the result can also go below zero. I subtract Padding and clamp the result with Mathf.Max(0, ...). That keeps the existing aa >= 0 branch always taken and the target row never negative. The horizontal version counts in negative x. There I add Padding and clamp with Mathf.Min(0, ...), so -aa is the row index.

The main bug on the way back up is that the else branch moves a single row, using if (showCell.ContainsKey(maxRow)) then RefreshYPos(maxRow, false, ...). ScrollRect raises one onValueChanged for a jump of any size. So a drop from y=500 to y=50 recycles one bottom row to the top, and the first rows never come back. I could ask for several events, but nothing guarantees they arrive. So I loop in the handler instead. While minRow > aa and showCell still holds maxRow, I move the bottom row up. RefreshYPos probably drops minRow and maxRow by one each time, and that makes the loop end. The ContainsKey check is a guard so a missing row cannot spin. The horizontal path gets the same loop with -aa. I am leaving the downward branch as it is.

SetDatas is the other half. It resizes the content and then binds list_Cell[i] to data index i, hiding cells at or past cellCount. That is right only while minRow is 0. After a scroll the pool cells sit at rows minRow onward, and rebinding them from index 0 shows the wrong items in place. This is what happens when the ranking panel reopens at its old scroll spot. I could reset the scroll to the top on refill, but the panel is meant to keep its place. So each slot i maps to minRow * cellConstraintCount + i. I take the cell from showCell[index / cellConstraintCount][i % cellConstraintCount], set it active only if index < cellCount, rename it to the index, and call cellCallBack with that index. Renaming matters because lookups by name such as "15" depend on it. One caveat: this assumes showCell has an entry for every row from minRow through the pool. I should confirm that holds right after init, before any scroll.

Edge cases include a list shorter than the pool, where the trailing cells must stay hidden. Another is a refill with fewer items while scrolled deep. There the rows past cellCount hide, but minRow may still point past the new end. That is worth checking, though this change does not fix it. Other edges are an exact landing on 0, and the bottom clamp, which now goes on to refresh the rows.

The ranking test should pin down several cases. After scrolling to 500, row 0 is gone and row 15 reads "No.16" and "P15". After closing and reopening, row 15 still reads "No.16" and row 4 reads "P4". A single jump from 500 to 50 brings back row 0 as "No.1", and so does a jump from 500 to 0. Scrolling to 5000 clamps to 1100 and still shows "P19" in row 19.